The screen summary used when driving the game only lists IMGUI windows, IMGUI controls and uGUI texts. It never says where the local player is or whether they are standing, swimming or airborne. So a reader of the dump cannot tell what movement did. The summary should report the player's position and grounding state.

Today `Screen()` builds its lines from `GUI.LastFrame`, walking the windows and the controls that carry text, and then adds the uGUI texts. That gives a good picture of menus and HUD. Anything about the player's body in the world is missing. After `RunFrames` I can see which dialogs are open but not whether the character moved, fell or landed in water. The place to add it is the top of the list, so it reads first. I use `Player.m_localPlayer`, which is null on the main menu or before spawning. In that case I skip the line rather than fail.

I check swimming before `IsOnGround()`, because a swimming player is probably not grounded, and "off the ground" would mislead. The position goes through the default Vector3 string form, which is coarse but enough to read. A test should pin down two things. With no local player, no "[you]" line appears. With a spawned player, the line comes first and carries one of the three states.